The language page of the options dialog still refers to the old Belviren.GALVIBEX namespaces and reads the application name from AppResources as a property. The rest of the project has moved to the Belviren.GPG4O namespaces, and resource strings are now fetched through method calls, so this page no longer builds alongside the other configuration pages. The page should compile against the current namespaces and resource API. It must still behave as before: put the application name into its texts, list the supported languages, and respect a locked language setting.

Right now the page imports Belviren.GALVIBEX.Main, its Config and ConfigDialog namespaces, and Belviren.GALVIBEX.KeyManagement. It also names Belviren.GALVIBEX.Main.Config.Config.SupportedLanguages and Belviren.GALVIBEX.Main.Environment.Config in full. In the constructor it replaces Tags.TAG_APPLICATION_NAME in the description, the title and the label text with AppResources.ApplicationName, read as a property. Other pages in the dialog now import Belviren.GPG4O.Main.Config and Belviren.GPG4O.Main.ConfigDialog. They call resources as methods, for example AppResources.AccountPageTitle(). Environment now appears as a type under Belviren.GPG4O.Main that callers bring in with a static using. So this page's references point at names that are gone, and its resource access has the wrong shape.

I'll move every GALVIBEX reference to the matching GPG4O name and point the key management import at Belviren.KeyManagement. I'll also turn the three ApplicationName reads into calls. I'm keeping the fully qualified forms inside the method bodies and not switching to short names or aliases. Config is both a namespace and a class name here, so Belviren.GPG4O.Main.Config.Config stays unambiguous. Environment can collide with System.Environment; other files have had to spell out System.Environment.NewLine for that reason. The full path Belviren.GPG4O.Main.Environment.Config sidesteps that without a new alias. I'm not sure the key management import is actually used on this page. I'll just retarget it now and look later at whether it can go.

The behaviour has to stay as it is. InitializeLanguages still runs before InitializeConfig, because the config step searches the items the language step adds. cbLanguages is still enabled only when Environment.Config.Language.IsReadOnly is false. OnCbLanguagesSelectedIndexChanged still returns early for a locked setting, before it reaches ChangeCulture and m_OnLanguageChanged. The m_InitUI flag still wraps the list fill. I need to confirm that the renamed Environment type still exposes Config with Language and ChangeCulture, and that Config.SupportedLanguages still exists under the new namespace. Another LanguagePage partial is also being brought onto GPG4O names, and a LanguageConfigPage swaps its EnvConfig alias for AppConfig.Instance. Those should stay consistent with this file.

A test should build the page and check that the description, title and label text contain the application name and not the tag. It should check that the combo box holds one entry per supported language. With the language setting read-only, the combo box should be disabled and a selection change should not call ChangeCulture. With the setting writable, a selection change should call ChangeCulture with the chosen code and raise the language-changed event.